The simulated amortization table uses verbose, inconsistent field names: SaldoCapitalRestante, TotalInteresesCalculados, TotalMontoAPagar and TasaPeriodicaSimulada. The remaining balance should be named as the outstanding balance (saldo insoluto), and the totals and periodic rate should have short, plain names. Clients read these fields directly, so the names should be clear and consistent.

Right now AmortizacionCalculator builds each schedule row with SaldoCapitalRestante set to capitalRestanteVivo. It returns TablaAmortizacionSimuladaDto with TotalInteresesCalculados, TotalMontoAPagar and TasaPeriodicaSimulada. I am renaming these in the DTO records to SaldoInsolutoRestante, TotalIntereses, TotalAPagar and TasaPeriodica. The named arguments here will then stop compiling, so the calculator has to follow. The comment that points at TotalMontoAPagar also needs updating. It explains that the summed CuotaTotal is capital plus interest, so it should name TotalAPagar. The arithmetic does not change. Any other consumers still need a look, probably UI bindings or serialized JSON, because the field names clients see will change.

A test should pin the behaviour down through the new names. For 1000 at 12% monthly over 3 installments starting 2026-01-31, capital should split 333.33, 333.33 and 333.34 and sum to 1000. TotalIntereses should be 120 and TotalAPagar 1120. The last SaldoInsolutoRestante should be 0, and the second due date should fall on 2026-02-28. I also want CalcularTasaPeriodica covered: 12% gives 0.01 monthly and 0.005 biweekly.